In the price calculation, the local variable that holds the customer's CHF currency factor is called `kamdenWachrungFaktorCHF`. The name is garbled and misspelled, and it is hard to read next to the surrounding German naming such as `kundenFaktor` and `Währungsfaktor CHF`. Please give it a clear, correctly spelled name that matches what it holds. The calculation and its output must not change.

This method calls `HoleKundenFaktorBasis` and receives the currency factor through an out variable named `kamdenWachrungFaktorCHF`. "kamden" looks like a typo for "kunden", and "Wachrung" drops the umlaut of "Währung". The variable is used in three places. It is the null check that returns false together with the checks on `waehrung` and `kundenFaktor`. It supplies the value shown next to the "Währungsfaktor CHF" detail line. It is the multiplier in `preis = Math.Round(preis * ...)`. I'll rename it to `kundenWährungsfaktorCHF`. That follows the `kundenFaktor` pattern and reuses the wording of the detail label. The file already uses umlauts in identifiers like `gewählterTyp` and `DetailPreisHinzufügen`, so the umlaut fits.

This is a local out variable, so nothing outside the method depends on its name. The only thing to get right is that every use is renamed, and the compiler will catch any I miss. I'm leaving `waehrung` alone. Renaming it too would be a wider change than asked for. Behaviour stays identical: same null checks, same rounding, same detail text. Existing pricing tests should pass unchanged, and I don't need a new test. At most, a test could confirm that the detail output and the rounded price stay the same for a known exchanger.